The OK button on the database-selection dialog, FormSelectDB, and the login dialog behind FormMain, still has the designer default name "simpleButton1". That name says nothing, and it makes code and UI tests that drive the button hard to read. The button should be renamed "btnOK", with everything that refers to it, tests included, updated to match so nothing breaks.

The tests drive the dialogs with UiApp by control name. They call app.Click(dialog, "simpleButton1") to press OK on FormSelectDB, once in each of three scenarios: saving channel types and countries, clearing txtChType, and the error path with a new txtID_Server. A startup helper in another test file does the same before it waits for FormMain to fill cmbChannelType. The lookup goes by string, so once the form's control is renamed to btnOK, every literal that still says "simpleButton1" stops matching. The compiler cannot flag these. How UiApp handles a missing name still needs a look, and it probably fails the test or times out rather than giving a clear message. So I will search the whole test project for the old name and not rely on build errors.

The fix is to replace each string with "btnOK". I am only renaming, so the assertions stay the same: the DialogResult.OK checks, the "ERROR" message box, the dialog staying visible, and Global.ID_DbServer staying "old". With that, the tests still pin down the same behaviour and only confirm the new name resolves. The form designer and any event-handler wiring need to change alongside this.